The Shift step for the -/+ buttons is stored in a field named UiStep, but its config entry and setting are called ShiftStep. The mismatch makes the code harder to follow. The field name should match the setting, and the behaviour should stay the same.

Today the plugin binds the "ShiftStep" entry in the "UI" section, with a default of 10 and a range of 2 to 100, into a static field called UiStep. The description says it is how much -/+ add or remove while Shift is held. The Step() helper elsewhere reads CraftQueuePlugin.UiStep.Value when either Shift key is down, and otherwise returns 1. "UiStep" hides the Shift meaning that the key name and description carry. Anyone searching for the setting by its config name will not find the field.

I am renaming the field to ShiftStep rather than renaming the config key. Changing the key would drop values that users have already saved in their config files. The Config.Bind arguments stay the same, so the section, key, default and range are unchanged. The only other place that needs editing is the reference in Step(). I should still search the project for any other use of UiStep. A test should confirm that Shift still gives the configured step and that no Shift gives 1.